When the combined toolbar document copies items from the main toolbar, reloading a toolbar item takes the wrong one. It can pull the item out of the combined bar's or the main strip's ownership, or dispose it, so the main strip loses buttons. Reloading a key should refresh only the main form's own menu strip and toolbar copies, and leave every other bar and the main strip's remaining buttons intact.

Today ReloadToolStripItem looks up the item by key in workItem.Items and replaces it in whatever ToolStrip owns it. Once the combined toolbar builds its own items, that registry entry is no longer a reliable handle. In the other file I am switching the combined bar's loader to call LoadToolStripItem(entry.Key, false, false) so it stops taking the main bar's items. After that, the registered object may belong to a different strip, or may not be the instance sitting in menuStrip or toolStrip. Reloading through Owner would then swap and dispose the wrong button.

So I scan menuStrip and toolStrip directly. On each item I read AddInToolStripItemAttribute off the item's type and match its Name against the key. I copy the matches with ToList before changing the collection, and swap each one in place at its index. A key can match several items, or none. The test should check that after loading and closing the combined toolbar, the main strip still holds the same items and none of them is disposed.